Tidy up the pooling helpers in PoolHandler. getFireEffect keeps a temporary it doesn't need, and spawnShell names its spawned shell with the unclear "dba". The code should read more plainly without changing any behaviour, so later edits are easier.

Right now getFireEffect spawns a FireEffectParticleScript from fireEffectPrefab at the given position, stores it in a local named fire, and returns that local straight away. The variable adds nothing, so I'll return the result of ObjectPool.Spawn directly. In spawnShell, the DestroyBullet spawned from bulletPrefab is held in a local called dba. It's unclear what that abbreviation means, and the method talks about shells, so I'll rename it to shell before calling playAnim on it.

Both edits are local to their method bodies. The signatures, the generic types passed to Spawn, the prefabs and the arguments all stay the same, so callers need no changes. The behaviour is identical, including when Spawn hands back null: getFireEffect still passes it along, and spawnShell still calls playAnim on whatever it gets. No new test is needed. Existing play or edit checks on fire effects and shell animations should pass unchanged.